Restoring configuration from a backup fails silently whenever an exception occurs. One example is an application-server id in the backup file that is not a valid Guid. The exception is swallowed, so the user gets no error, and the global spinner and save dialog may stay up. Failures should be reported to the user and the screen put back into a usable state.

In RestoreConfigVm, three restore/save paths end in an empty catch (Exception). One of them builds a new Guid from the server id in the selected backup file. That throws when the id is not in Guid format, and the exception simply disappears. The work before the failure probably turns on ShowGlobalSpinner and shows SaveDialogVm. After a silent catch, nothing guarantees those are reset, so the user may be left looking at a spinner or an open dialog with no idea that the restore failed.

I'll capture the exception in each catch, set ShowGlobalSpinner to false, hide SaveDialogVm, and show ex.Message with an "Error" title. The app-server path uses ShowAppServerMessageAndReload. The other two use ShowMessageAndReload, and the last one passes false for its third argument. I still need to check what that flag controls. I'm reporting instead of rethrowing because these are UI handlers, and rethrowing would crash rather than inform. The comment that says the catch "swallows" the Guid error needs to say it reports it. A test should feed a backup with a non-Guid server id and assert that the spinner is off, the dialog is hidden, and an error message appears.